The countdown code in the RankReward panel's timer holds the remaining time in a local named `tmp`, which says nothing about what it holds. The same vague name appears in OpActivityPanel's `UpdateTime`. Readers have to trace back to the call to see that it is the time left until a deadline. Give the variable a descriptive name in both panels. The displayed text must not change in any way.

In RankReward the method calls `Logic.GameUtil.getNextMonday5TimeSpan()` and stores the resulting TimeSpan in `tmp`. It then picks a format. With one day or more left it uses `L.CrystalGift_4` with days and hours. With one hour or more it uses `CrystalGift_5` with hours and minutes. With five minutes or more it uses `CrystalGift_6` with minutes. Below that, a fixed text shows. Every branch reads `tmp`, so the name is the only barrier to reading it at a glance. I'm renaming it to `timeLeft` because that matches the comment about counting down. I'm not pulling it out into a shared helper, because the two panels format differently: RankReward shows day, hour and minute granularity, while OpActivityPanel shows total hours with padded minutes and seconds.

OpActivityPanel's `UpdateTime` gets the same rename so both countdowns read alike. This is a pure local rename. The conditions, format strings and arguments stay exactly as they are, so no behavior changes. There is nothing new for a test to pin down beyond confirming that both files still compile.